The splice joint (éclissage, BL06) has no way to produce its calculation note in one go. Other joint types print a full note that follows the user's note options, but for the splice the parts have to be produced separately or are missing. We want the splice note to honour the shared note options and the splice-specific ones, and to come out in the same order as the other joints' notes so reports stay consistent.

The splice module already has the pieces of a note. There is a full report routine, a section table, extreme forces, bolt tables, plate stress details for the main plate and for the outer and inner cover plates, plus the quantity list builders A06_Métré_LstBou and A06_Métré_LstSec. Shared helpers such as Ed_EffDon, editRDMcmb, ATT_EdCmbAuto and Ed_LstErr are used the same way for other joint types. What is missing is one entry point that walks the note options and calls these parts in order. Without it the splice cannot be edited like the other joints.

I'll add a BL06_Ed routine in its own region, taking the optional RTF document by reference as the other parts do. It reads AttOptED(attTYP) for the options every joint shares: general result, sections, loads, custom and automatic combinations, extreme forces, error list and quantity lists. It reads the ED06_* flags for the splice's own parts. I'll follow the existing per-part routines rather than writing a new one, so each section keeps its formatting.

Some parts only make sense when the data exists. The outer and inner plate stress details run only when Eclisse.PLe or Eclisse.PLi is set. The error list runs only when Eclisse.nberr is above zero. The quantity lists have to be rebuilt with A06_Métré_* before the ATT_Métré_*_Ed output. The bolt table runs if either the web or the flange option is set. Whoever calls the note editor for this joint type still needs to be checked and pointed at the new routine. A test should check that the order holds and that missing cover plates are skipped.